MailPage does not build: the x:Bind code for the thread-row and nav-row templates names ThreadItem, NavItem and TagChip as if they sat in the global namespace. The page's own code uses these row types inside Postern.App.Views, so the binding code points at types that probably are not there. The binding classes must name the row types the page actually fills its lists with. Then the mail list, its tag chips and the navigation pane can bind their rows again, and nav rows can refresh when their properties change.

The binding classes for MailPage's item templates hold a typed data root, cast the item they are handed to that type, and pass it to typed Update_ methods. The thread-row bindings use global::ThreadItem, and their Update_TagChips takes a List of global::TagChip. The nav-row bindings (MailPage_obj85_Bindings) type dataRoot, the casts in ProcessBindings and SetDataRoot, Update_, UpdateChildListeners_ and the PropertyChanged handler's `sender as` with global::NavItem. The page's partials fill lists with NavItem from inside namespace Postern.App.Views, for example NavEntries, which derives from List<NavItem>, and AddFavorites. So the rows are probably Postern.App.Views types, and every global:: reference above names a type that does not exist at the root.

I see two ways out. I could move the row types to the root namespace. That would pull model types out of the views namespace just to suit the binding code, and the other partials would then bind to different names. A using alias is no help, because every reference is written with global:: and bypasses aliases. So I fully qualify each reference as global::Postern.App.Views.ThreadItem, NavItem and TagChip, in the same global:: style the rest of the class uses for Microsoft.UI.Xaml types.

All the references have to change together. If one cast is left on the old name, the class still fails to compile. The PropertyChanged handler is the easiest to miss: it uses `as`, so if it ever compiled against the wrong type it would silently produce null and drop nav-row updates, such as unread counts. Update_TagChips must take exactly the List type that ThreadItem's TagChips property exposes. If the property is a list of Postern.App.Views.TagChip, the parameter must be the same generic type, or the call from Update_ won't bind. The XamlBindingSetters calls stay as they are, since they already name Postern.App.Views.MailPage.

Other code may still refer to these types in the global namespace. The x:Bind classes in the page's other partials need a look, such as the message template (obj3), whose GetBindingConnector case is in the glue partial. The markup's x:DataType attributes should also resolve to the same namespace, or the binding classes and the markup will disagree again.

The first check is that the project builds. Beyond that, a test should load MailPage with a few thread rows and check that each row shows its text and tag chips. It should also change a property on a NavItem, for example its unread text, and check that the nav row updates. That proves the `as` cast in the change handler matches the type that raises the event.